The test classes that share the player loop each copy their own "start a fresh install" setup, and the copies have drifted apart. Some hide the message box and some don't. Only the boot tests clear the entered scene, and none of them clear a paused fight. A test can therefore inherit state left by an earlier test. Every test should start from the same clean state that a new process would have.

In this inspector-link test, the setup deletes a temp persistent folder and points UNITY_PERSISTENT_DATA_PATH at it. It then resets PlayerLoop, hides the message box, builds the boot scene and waits up to 3000 for LoginPanel with loading done. Nearly the same block appears in the battle, stage, city, sound, login and boot tests. The copies already differ: several skip MessageBoxPanel.Hide, and only BootTests zeroes Scene.entry. FightMgr.pause is never reset, so a fight paused by one test can leak into the next test in the "PlayerLoop" collection.

I'm putting this in one shared helper with two steps. The first is a bare reset, which login and boot need because they configure things between building the boot scene and waiting. The second is "to the login panel" for everyone else. Each test passes its own folder name, so the temp directories stay separate. The inspector test becomes a single call and no longer needs System.IO. A test should check that a fresh start has Scene.entry at 0 and the fight unpaused, even after an earlier test paused it.